The UI controls still use the old SDK enum member names, such as enumSDKAccessType.READ_ACCESS and enumSDKStdAttributeObserver.SDK_VALUE. The SDK enums now use new member names, so these controls no longer build against it. Update the controls to the current names so they compile again and keep observing the variable's value as they did before.</update>

This control stores its access type in m_SDKAccessType, which defaults to enumSDKAccessType.READ_ACCESS. It registers its observer with a single enumSDKStdAttributeObserver.SDK_VALUE entry and switches on that same member in its update handler to rebuild the toggle and value strings. The SDK enums now use different member names. The read default is enumSDKRead, and the value observer is SDKOBSERVER_VALUE. So this file and its sibling controls refer to members that probably no longer exist. I could add compatibility aliases in the enums instead, but the other controls are moving straight to the new names, so I keep this file consistent with them.

The edit is a rename only. In this file only three spots change: the default access type, the observer array, and the case label. The update logic stays the same. The risk is a mismatch. If the registration uses one name and the case label another, updates are silently ignored, so both must use SDKOBSERVER_VALUE. A test should check that a value change observed through SDKOBSERVER_VALUE still updates the control's displayed state.